After the boss dies, the camera glides over the boss at a fixed height. That code works, but its local variables are named backwards: the boss's position is called the "offset" and the camera's own position is called the "target". This misleads anyone reading or changing it. The names should match their meaning, and behaviour must stay exactly the same.

In the post-boss-death branch of `ChaseCamera_XZ`, the boss's x and z go into `offset_x` and `offset_z`. The camera's own x, y and z go into `target_x`, `target_y` and `target_z`. `Mathf.SmoothDamp` then moves the "target" toward the "offset", and the result is written back to `transform.position`. So the code moves the camera toward the boss while keeping its height. The logic is right, but the names say the opposite of what happens, which makes the block hard to read next to the other camera code.

I am only swapping the names. The boss coordinates become `target_*` and the camera's current coordinates become `offset_*`, including the height. The SmoothDamp arguments and the final `Vector3` follow the new names, so the call order, the `yVelocity` reference and `smoothTime` all stay the same. No other files need to change. A test should check that, with the same boss position, camera position, velocity and smoothTime, one update produces the same camera position as before, and that the y value never changes during the glide.